The folder-cleanup method in FileHelper uses cryptic one-letter locals (p, fi, i), so it is hard to see what is a full path and what is a bare file name. Readers should be able to follow it without tracing each line, with behaviour unchanged.

Right now the method reads Directory.GetFiles(path) into p, turns each entry into a bare name with Path.GetFileName and stores it in fi. It removes every name that appears in files, then deletes the rest with File.Delete(path + "/" + i). The comments already explain that only direct children are touched and that the keep list must hold bare names, but the names p, fi and i hide that split between full paths and file names. Reusing i both as a loop index and as a string in the foreach adds to the confusion. I am renaming them to filePaths, fileNames and fileName. I am not changing the logic, the "/" join or the existing comments.

This is a pure rename, so behaviour must stay identical. Edge cases such as an empty folder or an empty keep list behave as they do now. A test should check that, in a temp folder, only the files named in files survive and subfolders are left alone. The cache-listing code in DownFileUtil gets the same kind of rename, and it also drops an unused list there.